The utility test class calls the point-label and terrain routines directly: sizing, colouring and hiding labels, renaming a point set, two-point slope info, the terrain boundary, and contours from a DEM. Much of this is already covered, or should be, by the panel tests, which drive the same routines the way a user does. The duplicate checks add upkeep every time the harness or fixtures change. Keep this class to the checks that have no user-facing route, such as the layer-state read and the contour deletion, and let the form-driven tests own the rest.

Right now this class holds several facts that call UtilityPQ and UtilityDTM entry points directly. SizeScalesThePlanBlocksAndLaysOutTheirAttributes calls EditPuntiCD with PQ_EDIT_TYPE.SIZE and checks the block scale, the attribute heights, the label positions and that a zero height returns -1. ColourAndVisibilityGoToTheAttributeAndTheLayer does the same for COLOR and VISIBLE. RenameMovesTheExistingLayersAndTheirEntities calls ReanamePQ. TwoPointInfoPrintsTheDifferencesAndLabelsTheSlope calls Info2P with typed points. DtmBoundaryIsTracedAroundTheSelectedFaces calls ContornoDTM, and ContoursFromDemReachTheGisProgram calls CreaIsoFromDem and reads WBTManager state.

The problem is duplication. The panel tests already go through the same code when they select an entry in tscb_pq and click b_scala or the colour and visibility menu items. A fact that calls the routine with hand-picked arguments checks the routine's signature instead of what the user sees. Every time the harness changes, for example Run now feeding host.Input line by line and the Host accessor going away, both copies have to be kept working.

I'd rather move the assertions than simply delete them. The panel scaling test gets the attribute-height check, the down-the-right layout with the extra tag left in place, and the zero-height case done through tb_hud: type 0, press Return, click b_scala, and the block stays "1,1,1". After that, 3.6 still scales it. The visibility test also asserts Frozen, not only Off. The colour test gains a "Tutti" pass with tsm_col_nome that gives B2's attribute an explicit black. Giving the fixture an ALTRO attribute means the colour assertion has to skip that tag. It also lets the layout check confirm that an unknown tag is not moved. Positions are now expected at the 3.6 scale, not the 2.0 the direct test used.

For rename, two-point info, the boundary and the DEM contours, I still need to look at whether a form path covers each of them. The other option is to keep direct tests here. But Info2P and the boundary trace run from commands and not from the panel, so where no UI route exists a direct test may still be the right form. If I drop them, I should be sure that is what I intend, and not rely on coverage I haven't checked.

Edge cases to keep pinned: a zero height must leave blocks untouched, and the "Tutti" selection must reach every point set, including B2. Colour must land on the attribute and leave untouched attributes with a null Rgb. Hiding the symbol must both turn off and freeze CD-PX-A1-S. LayerStateReadsBothFlagsButOnlyTheFirstForPunto and the isoline deletion stay in this class unchanged, since they are the checks that have no user-facing route.

The form tests should pin scale and attribute height together, the exact label coordinates, that a zero height is a no-op, the explicit black from "colour by name" on a previously uncoloured attribute, and Off plus Frozen on hide. After the move, this class should only contain facts that still compile against the reduced harness, with no Host property and no host.Type.